The main window offers only a predefined-style tab and a gradient tab. It has no way to colour a nickname by cycling through a set of colours. The project already has palettes, colour orders and alternation modes, and their translated names, but none of them can be reached from the UI. Users want a "Multicolore" tab. In it they pick a palette, an order (increasing, decreasing, random) and how often the colour changes (per letter, per word, stretched). They can also set a background colour, and they can build their own palette by adding and removing colours.

Today the form wires two style formatters into the tab control. `sfPredefinit` goes on `tabPredefinit.Tag` and `sfDegrade` goes on `tabDegrade.Tag`. A loop over `tabControl1.TabPages` then probably picks the active formatter from each tab's Tag. The constructor also fills `cboTheme` from `ThemeList.GlobalList`. There is no multicolour path, even though the translation tables already carry keys such as `AltColWord`, `OrdColInc` and `PalColSharp`. That suggests palette, order and alternation types exist in the model but have no UI.

The cleanest way to add it follows the existing pattern. I create an `SFMultiColor` field and put it on a new `tabMulti.Tag` between the predefined and gradient tabs, so the tab-switching loop handles it like the others. I don't add any special-case dispatch. The tab's controls need to be declared in the designer file: three combo boxes, two `CtrlSelectColorAdv` pickers, a list box and two buttons. I fill the combos from the static lists `PaletteCouleurDispo.ListPaletteDispo`, `ColorOrder.ColorOrderDispo` and `AlternColor.AlternColorDispo`, then select index 0 on each so the formatter starts out fully configured. A decreasing order is missing from the translations, so I add `OrdColDec` in both the English and the French tables.

Each handler pushes its choice straight into `sfMulti`. `Palette`, `Ordre` and `Transformer` come from the combo selections. `Defaut` becomes a `StyledText` with the default foreground and the background picked in `colMultiFond`. I let the formatter own the state and don't rebuild it on every change. That keeps the form thin and matches how `sfPredefinit.CurrentFormatter` is set.

For editing a palette, only a `PaletteCouleurPerso` should be mutable. The built-in palettes probably come from a shared file and shouldn't be changed by accident, so the add and remove buttons are enabled only when the selected palette is of that type. After an add or a remove I call the palette-changed handler again. That repopulates `lstMultiColor` and reassigns the palette to `sfMulti`, so the preview sees the new contents. Removing while enumerating `lstMultiColor.SelectedItems` is fine because it mutates the palette, not the list box; the list is cleared afterwards. The list box is owner-drawn. Each item gets a 30-pixel swatch, then the colour index, or the HTML colour when `Index` is negative (custom colours). An empty custom palette has to produce uncoloured text rather than throw. Whether the formatter handles that still needs a look.

There are some edge cases. `SelectedIndex = 0` fires the handlers during construction, so `sfMulti` has to accept being configured before any text exists. `colMultiFond_SelectColor` ignores its arguments and reads `SelectedColorIndex` from the control, which should match what was picked. When a later order, such as random at index 2, is applied to a one-colour palette, the output must stay stable and deterministic.

The tests should pin the exact codes for "Bon jour" on the multicolour tab. With the default per-letter increasing order that is `·$4B·$7o…`, and the decreasing order walks the palette backwards from `·$14B·$13o…`. The word alternation and a second palette each give a known code, and an empty custom palette passes the text through unchanged. Adding colours 4 and 9 with the stretched mode splits the text in two. Removing one colour and setting background 1 gives `·$9,1Bon jour·0`. At the model level, the increasing and decreasing orders should wrap around the palette, and the palette file should yield the five named palettes with their expected counts and entries.